When adding several files to a volume, if an early file succeeds and a later one fails, the view is not refreshed and the files already added stay hidden. The same happens when re-adding buffered files. Anything that was successfully added should always show up.

In both the add-files dialog loop and the buffered-file loop, bIsFilesUpdated takes the return value of each AddFileToVolume call, and the loop breaks on the first false. So when the loop stops, the flag holds false whenever any file failed, even if earlier files went in. The "update view if anything was added" step after the loop therefore skips the refresh, and the volume contents on screen go stale. The intent is "anything added", not "last attempt succeeded".

I'll test the return value directly. On false I break, and on true I set the flag, so once it turns true it stays true. I'm keeping the stop-at-first-failure behaviour unchanged and fixing the comment in the first loop to match the new meaning. A test should cover a batch where the first file succeeds and the second fails, and check that the view refresh still runs. It should also check that a failure on the very first file leaves the flag false.